Several file-operation methods in the TouchSprite server client store their boolean success result in a local called `luaList`. Those methods are the file removal (`/rmFile`), the upload (`/upload`) and setting the Lua path (`/setLuaPath`). The name suggests a list of scripts and misleads readers. The local should have a neutral name that matches what it holds, and behaviour should not change.

In the methods that call `/rmFile`, `/upload` and `/setLuaPath`, the awaited result of `GetSuccessTaskAsync` or `PostDataTaskAsync` is assigned to `luaList` and then returned as `luaList ?? false`. The value is a nullable success flag, not a list, and the comment on the set-path method says as much: success means the body was exactly "ok", and null becomes false. The name was probably copied from a method that really does fetch a Lua file list. It makes these methods look as if they return collections. I'll rename the local to `ret` in all three places. That is short and honest, and it matches a plain "return value" reading.

This is purely a rename of a method-local variable. The endpoints, headers, timeouts, content type, cancellation token and the null-to-false fallback all stay exactly as they are, and no callers are affected. No new test is needed. The existing tests, if any, should still pass, and a test that asserts a null result maps to false would still apply as before.